The method in PlayerAbilities that counts easy, medium and hard achievements is hard to read. It declares a local `level` that nothing appears to use, and it names the loop's ability type with the single letter `k`. The method should read clearly and drop the dead variable, while counting achievements exactly as it does now.

Inside the loop over `(int)Abilities.COUNT` entries, the code stores `abilities[i].GetType()` in a local called `k`. It then checks `k` against WALLS_TIMER, SLOT_PROBABILITY, COINS_FOR_BONUS, COINS_FOR_TRANSFORM, COINS_FOR_PRIZES, DOZER_SPEED and COINS_FOR_TILT_LEVEL before looking at `GetLevelReached()`. Before the loop it declares `int level;`. I think it is never assigned or read, which is probably where a compiler warning comes from. I still need to scan the rest of the method to confirm `level` has no uses before I delete it.

This is a readability cleanup only. I rename `k` to `abilityType` because the name should say what the value holds. The set of abilities checked and the count increments stay exactly as they are. I could pull the condition into a helper or a set lookup, but that would go beyond a rename, so I won't. Behaviour must not change. An existing or simple test should give the same easy, medium and hard counts before and after for a fixed set of ability levels.